Pressing Use on a burger bomb while it is still being equipped (the hand is still bringing it up) should do nothing. It should not arm the bomb, and it should not lead to an explosion that hurts the player. The bomb should stay intact and unarmed, and the player's health should be unchanged.

Other tests in this class already show the bomb-in-hand path, including one where the held bomb ends up as Hands.currentItem. The case that has no test is the equip window, when Hands.isEquipping is still true. If the Use handler doesn't check that flag, a press mid-equip could arm the bomb or start its fuse. The player would then be hurt by an item they never finished picking up. I want to pin this down by setting Hands.isEquipping to true by hand after Hold, rather than depending on animation timing. That isolates the equipping state deterministically. The real guard probably belongs wherever the bomb reacts to Use, and that still needs a look.

The test builds a Game and a Player and puts a bomb in the hand. It steps once, presses Use, and then waits 5.5 seconds, which is presumably longer than any fuse. It then asserts three things: the bomb object still exists, bomb.armed is false, and Progress.health is still 7. I read 7 as the default health the test's setup gives the player.